The buy-item popup on the world map still finds the current scene through the old TPSceneManager object. Now that scene handling has moved to PP_SceneManager, opening or closing the popup should keep working, and should still lock and unlock touch input when used during GamePlay.

Today ShowBuyItem and ClickClose each look up a GameObject named "TPSceneManager" and read CurrentSceneName from its TPSceneManager component. If the scene is "GamePlay", they call BlockTouchManager.AddTouch or RemoveTouch with the key "WorldMap_Popup_BuyItem". The rest of the game is switching to an object named "PP_SceneManager" with a PP_SceneManager component for MoveToScene. Once the old object is gone, GameObject.Find probably returns null here, and the popup throws before it opens or closes.

The other callers go through GameObject.Find("PP_SceneManager") to call MoveToScene. I don't need that lookup here, because I can read CurrentSceneName directly from the PP_SceneManager type. That drops the name-string dependency. I'll check that this value is set before the popup can first appear. Both call sites have to change the same way, or touches get added without being removed. A test should confirm that in GamePlay, opening and then closing the popup adds and removes the touch lock once each, and that on the world map neither call happens.